In getRealFamilymenu, the local SQL string is first declared as empty and then assigned on a separate line. This is redundant clutter. Tidy it so the query string is set where it is declared. The returned query and behaviour must stay exactly the same.

Right now getRealFamilymenu declares sqlstr as string.Empty, leaves a blank line, then overwrites it with the fixed SELECT against CLIENTTOTAL. That query returns the literal labels 'Realized', 'Unrealized' and '0' Sub_Brk, plus the MNetPAndL, MUnrealizedPAndL, MFamilyPAndL, MUnrealizedPAndLPer and MUnrealizedPAndLWH columns under their aliases. The empty value is never read, so the first assignment does nothing. I'll declare sqlstr with the query text directly. I could return the literal straight away and drop the variable, but keeping it matches the method's existing shape and changes the least. The query text must stay character for character identical, including the Unrealizedper123 alias, because callers probably bind to these column names.

There is no new edge case, since the method takes no input and always returns the same constant. Other methods in this class probably use the same declare-then-assign pattern and may deserve the same cleanup, but they are separate work. A test only needs to confirm that getRealFamilymenu returns the exact same string as before.